The GUI helper can only fetch a message's text by id. Mall, auto-buy and message-box screens need messages with {n} placeholders filled, costs displayed the way the cost boxes show them (total with red and blue shares), and menu part prefabs loaded by name.

GUIHelper has a ParseStringTable(id) that returns a message's raw text. The Helper message-box calls I am about to add (ShowOpMsg, the OK/cancel variants) pass format arguments, so I'm adding a ParseStringTable(id, params object[] args) overload. It wraps the existing lookup and runs string.Format only when args has entries. Null or empty args return the text untouched, which means a message with literal braces and no arguments won't throw. A message that expects arguments and gets too few will still throw from string.Format. That's acceptable. A test should check that the VIP refusal reads "The VIP level is too low. VIP 2 is needed."

The cost text "total (red/blue)" goes in one place so every box formats it the same way. It's a plain uint format with no currency names. Menu prefabs load from Resources under "GUI/" + name. When the load fails, the `as` cast returns null, so callers probably need to check for null.